When a clip-delete notification comes in, the code builds the deleted clip's IDLSMEx by calling the static IDLSMEx.FromAssetItemId with the asset item's ID. It does this even though it already holds the AssetItem object. The same pattern appears in other places in IPClipManager. We want the clip-deleted event to carry the IDLSMEx of that asset item, worked out from the item itself, and done the same way everywhere.

In the CMD_DIRECTORY_POST_NOTIFY_V1 branch, when m_EventClipDeleted has subscribers, the code casts the SourceAssetItem of the COperationClipLsm to IpdDataObject.AssetItem. It then passes only its ID.Value to IDLSMEx.FromAssetItemId. That static call has to look the item up again, even though the item is already in hand. Another IPClipManager file builds operationIdLsm with the same call, so I will switch both to the instance method GetIDLSMEx on AssetItem. I need to check that GetIDLSMEx returns null in the cases where FromAssetItemId did. The event payload relies on "_SourceIdlsmex ?? new IDLSMEx()" as its fallback, and that should keep working.

I am leaving GetVarIDByID as it is, still keyed by ID, and I am not changing the event's object array. The fields that still need a look are the ones GetIDLSMEx reads from the source item. If it depends on fields such as LsmID or LsmSerialNum, a source item with only its ID loaded could give a different IDLSMEx. A test should show that the deleted-clip event still carries the expected IDLSMEx, and an empty one when none can be found.